The ping check creates a Ping object for every reachability test and never disposes it. Each check then holds on to its handle and native resources until the finalizer runs. Checks happen often, so we want the Ping released as soon as the reply comes back. The result should stay the same: true only for a successful reply within 5000 ms.

Today the method creates a System.Net.NetworkInformation.Ping and calls Send(ipAddress, 5000). It returns whether the reply status equals IPStatus.Success, and any exception goes to the catch block. The Ping is never disposed, yet it is IDisposable and holds native resources. Every call therefore leaves an undisposed object for the finalizer to clean up. The same kind of leak is being fixed in other places in this round, such as the FileStream/StreamWriter pair and the PrintPreviewDialog. So I am using the same pattern here.

I am wrapping the Ping in a using block and returning from inside it. Dispose then runs on both the return path and the exception path, and the outer catch still sees any failure. Adding a manual Dispose before the return would skip the throw path, so I am not doing that. The timeout, the status comparison and the catch handling stay as they are. A test should check that a reachable address gives true and an unreachable one gives false.